The double-click handlers for the two file list boxes are cross-named. The handler called lbxFilesIn_MouseDoubleClick actually serves lbxFilesOut, and the reverse. The comments have to explain the mismatch, which misleads readers. Each list's handler should carry that list's name, with behaviour unchanged.

Right now lbxFilesIn_MouseDoubleClick reads the index from lbxFilesOut and moves the item under the pointer into lbxFilesIn. lbxFilesOut_MouseDoubleClick reads from lbxFilesIn and moves the item back to lbxFilesOut. The designer code wires them crosswise: lbxFilesIn's MouseDoubleClick gets lbxFilesOut_MouseDoubleClick, and lbxFilesOut's gets lbxFilesIn_MouseDoubleClick. So the behaviour is correct but the names are backwards, and the doc comments only cover for it by explaining the wiring.

I could rewrite the bodies to match their current names, but that puts the logic in new places for no benefit. I'll swap the method names instead and leave the bodies alone. Then I'll update both subscriptions in the designer file so each list box points to its own handler, and rewrite the comments to describe what double-clicking each list does. Both renames and both wiring lines have to change together, or the build breaks or the handlers end up crossed. A quick manual check should confirm that double-clicking a file in either list still moves it to the other.